The Saxon-based transform tool has two problems. First, its check for the required XML data and XSL stylesheet paths counts every leftover command-line item. Unrecognized switches are counted as if they were paths, so a command missing one of the paths is not caught there and fails later in a confusing way. The tool should show usage and its clear error whenever fewer than two non-switch items are given. Second, the stylesheet and data files are opened but never explicitly closed after being read. They should be released promptly, because later steps or other tools may need those files.

Right now the guard before usage handling tests `parser.UnrecognizedSwitches.Count < 2`. That list holds everything the parser did not recognize, and unknown switches can end up there alongside the XML and XSL paths. If someone passes a stray switch plus only one path, the count reaches two and the check passes. The code after it then treats that switch as a file name. I want the count to include only items that do not start with a switch token. Filtering with `FindAll` and `IndexOfAny(parser.SwitchTokens) != 0` does that without touching the parser. An item whose first character is a switch token is excluded. An item containing a token somewhere later, such as a path with a slash or dash in it, still counts, so ordinary paths keep working. The later code that builds `unIdentified` probably deserves a look to make sure it uses the same notion of "not a switch". I am only tightening the guard here.

The readers are the second issue. Each `compiler.Compile` and `DocumentBuilder.Build` call receives a `new XmlTextReader(...)` that is never disposed. The file handle stays open until finalization. I will wrap each reader in a `using` block, keeping `XmlResolver = null` as it is. The executable and `InitialContextNode` are both produced inside the block. Since Compile and Build finish reading before returning, the reader can be closed safely afterwards. This applies to the command-line path and to the second compile site that uses `styleSheetWindowsPath`.

Tests should cover three things. One switch plus one path should produce the usage error. Two real paths plus extra switches should still run. After a transform, the stylesheet and data files should be deletable or writable right away, showing the handles were released.